The enum members for phase and message types are being renamed to descriptive names across the test suite: Phase_Type.Negotiation becomes Negotiation_phase, and MsgType.XCE and MsgType.XID become Extended_Control_Error and Extended_Identification. This testcase still uses the old names, so it will not build. It needs to match the new names, with its behaviour unchanged.

This testcase refers to old enum names in two places. The constructor sets the frequency settings by calling UpdatePhaseSeqParams with OperatingFrequency.Both and Phase_Type.Negotiation. The execution path cuts the negotiation message window at the first message whose msgType is MsgType.XCE or MsgType.XID. Other testcases are moving to the longer names: Negotiation_phase, Identification_And_Configuration_Phase, Power_transfer_Phase, Specific_Request, Enabled_Data_Streams. The old short members probably no longer exist, so this file has to follow.

The fix is a plain rename at each use. The meaning of the code must stay exactly the same. The stop condition should still match either of the two message types, and SpInd should still take the index of the first match. I won't add aliases or keep the old names next to the new ones, because the other callers are switching outright. Anything else in this file that uses the short names still needs a check.

A test should confirm two things. First, a PLAP sent after the first Extended_Control_Error or Extended_Identification is still left out of the count. Second, the negotiation phase is still configured for both frequencies.